The rift weather names are being brought into line with the battle weather vocabulary (RAIN, ASH_CLOUDS and so on). The rift map still refers to the old names (WINDY, FOGGY, RAINY, ASHES_AND_CLOUDS, AURORA, RADIOACTIVE), so it no longer matches the rift weather values. The rift map should build again and show exactly the same weather icon for each stage as it does today.

The rift map's weather icon property returns null when there is no Path. Otherwise it switches on Path.Stage.GetWeather() and loads a sprite from UITK/RiftMap for each RiftConfig.WEATHER value. Six of those case labels use the old member names. Once the rift weather values take the new names (WIND, FOG, RAIN, ASH_CLOUDS, AURORA_BOREALIS, RADIOACTIVITY), these labels point at members that are gone. The fix is to rename the case labels to match.

One alternative is to keep the old names as aliases on the enum so that callers don't have to change. I'd rather not. Two spellings for each weather invite drift, and the point is one vocabulary shared with the battle weather definitions. So I only rename the labels. The sprite resource paths stay the same ("wind", "foggy", "rainy", "ashesClouds", "aurora", "radioactive"), because the assets themselves are not being renamed. BLIZZARD, STORM, MAGNETIC_STORM and ACID_HAIL (which still maps to "unknown") keep their current names and branches.

RiftArenaUI switches on the same enum to choose an index into its weathers array. It needs the same renames, and its case-to-index pairing must stay as it is, because that order matters there. I'll also check the rest of the project for any remaining uses of the old member names. A test should confirm that each rift weather still resolves to the same sprite path as before, and that the arena activates the same index for each weather.